When two or more differential formats are layered onto a cell, the composed style can wrongly end up flagged as plain normal style. Separately, pivot table formatting is looked up for cells or layer requests that should not consult it. Both should give correct cell formats.

In the dxf-compositing method, when aboveDxf has a real _dxfId (not int.MinValue), the code flips the sign bit of currentStyle._attributes with an XOR. The existing comment admits the effect: each layered dxf toggles the flag, so compositing two dxfs leaves the bit where it started, and an even number of layers makes the style look as though no dxf was applied. The bit's meaning is "still plain normal style", so any applied dxf should clear it. I'll AND with int.MaxValue so the result is the same no matter how many dxfs are layered, and update the comment. A test should composite one, two and three dxfs and check that the sign bit is cleared each time.

Further down, the branch that calls worksheet.FindPivotTable(row, column, true) is a bare else, so it runs whenever the preceding table condition fails. That probably pulls pivot formatting into lookups that are not for an indexed cell or that do not want all layers. I'll gate it on isIndexedCell && allLayers. pt then stays at whatever value it had before this branch in the other cases; I still need to check what that is and that later code handles it. A test should cover a pivot cell with each flag false and confirm no pivot format is applied.